Page navigation is keyed by hand-typed strings scattered across the view models, and they are already inconsistent: some DisplayImageView keys begin with a stray space. A mistyped key compiles fine and only fails when someone clicks. Every navigation call should refer to pages through one shared, checked definition.

In this view model, MoreCommandHandler passes the literal "PictureViewer.View.MoreView" to navigationService.NavigateTo, and the edit handler passes "PictureViewer.View.EditView" along with ImageFilePath. Other view models pass the same kinds of literals. The ones that open DisplayImageView use " PictureViewer.View.DisplayImageView" with a leading space, and a comment warns that the service must be registered with exactly that string. The cause is simple: nothing ties a caller's key to the key the page was registered under.

I will route every call through constants in NavigatablePageNames under PictureViewer.Navigation. This file then needs only a new using and the two replaced arguments. The other view models change the same way, including the DefaultView, EditView and DisplayImageView calls, and the comment about the space goes away. The parameters passed with each call stay the same. I still need to check where the navigation service registers its pages and make it use the same constants. Otherwise removing the space could break DisplayImageView. A test should confirm that every constant resolves to a registered page.